In InitIndicators, the two local thresholds for the follow-distance bar are called norm1 and norm2. The names do not say which warning distance each one comes from or which color zone it drives. They should be renamed to say what they mean, with no change in behavior.

InitIndicators works out two values from maxDistanceWarning, minDistanceWarning, minDistance and maxDistance. Each value is one minus the warning distance's offset from minDistance, divided by the full range. So each warning distance becomes a progress fraction on the bar, inverted so that a larger distance gives less progress. The first value goes to colorZones[0].changeValue and the second to colorZones[1].changeValue, and then InitColorZones runs. The names norm1 and norm2 only say "normalized, first and second". A reader has to redo the arithmetic to learn which distance goes with which zone.

I'll rename them to maxWarningProgress and minWarningProgress. Each name then states its source distance and that it is a bar-progress value. The formulas, the zone indices and the call order stay the same, so behavior does not change. A helper function or comments could also clear this up, but for two locals a rename is enough. It matches the other renames being made across these level classes. Both variables are local, so nothing outside the method needs updating. There is no behavior to test beyond checking that it still compiles.